When the x-moving attacker (Dir 1) sidesteps along y, its shot goes the same way whichever way it steps, so half the time it fires along its own step. It should always fire along y away from the step, so the pattern reads as dodge-and-shoot.

In the Dir 1 branch, Velocity.y is set to Speed * Shoot_Dir * 2, so the sidestep flips with Shoot_Dir. The DmgBall rotation is Quaternion.Euler(0, 0, 180 * Shoot_Dir). Since Shoot_Dir toggles between 1 and -1, that gives 180 or -180 degrees. Both are the same orientation, so every shot leaves the same way. The rotation needs two distinct angles keyed on Shoot_Dir. I'll use 90 + 90 * Shoot_Dir, which gives 180 for +1 and 0 for -1. The pooled ball probably travels along its local up axis, so 0 fires up and 180 fires down. That makes the shot opposite to the sidestep. Everything else stays as it is: the Dir 0 branch, the 0.25 scale, and the Shoot_Speed passed in z.

The existing test only checked the absolute value of y, which hid the direction. I'll force Shoot_Dir to -1 so the outcome is fixed. The test should then assert the exact velocity (1, -2), pick out the new DmgBall clone, and run the game a few frames. Its y should rise, confirming it flies up, away from the downward step.